The device-type and printer-state enum members are being given new, uniform names. The callers that switch on the type reported for a device handle still use the old Cube3 and CubePro member names, so they no longer compile. Update them so Cube3 and CubePro devices still get their correct printer wrappers.

This switch dispatches on deviceTypeId. It builds a NORLAVEXWinCube3Printer for the Cube3 member and a NORLAVEXWinCubeProPrinter for the CubePro member, with the CubePro branch following the same flow as the Cube3 one. Those case labels still use the long names DeviceTypeIdNORLAVEXCube3Peripheral and DeviceTypeIdNORLAVEXCubeProPeripheral. Other call sites use other spellings again, such as NORLAVEXWinDevType_Cube3Printer and TDSWIN_DEVTYP_AVRSTY1, all for the same two devices. The enum now uses short names such as CUBE3, CUBEPRO, CUBE2 and Unknown, so these labels have to follow.

I only change the case labels and leave each branch body as it is, so the printer wrappers are built exactly as before. I am not adding aliases to the enum, because that would keep the mix of spellings alive. The state enum is renamed at the same time, so every switch over NORLAVEXWinFDMPrinterState also needs updating, and any remaining reference to an old name still needs a look. A test should check that a Cube3 handle and a CubePro handle each reach their own wrapper, and that any other type falls through without building one.